The SSH extension handler calls into the server and the custom extension through opaque hashed method names such as c_314659fa, c_6df4237d, c_923279ab and c_41976a95. Anyone tracing authentication, port forwarding or subsystem opening through this code has to look up each method to learn what it does. The calls should use descriptive names that say what they do. Behaviour must stay exactly the same.

DefaultSshExtensionHandler authenticates in three places. For public-key and password authentication it calls m_Server.c_314659fa with the session, the user name and either the key or the password, with null in the other slot. A null user means the attempt is rejected. To build the list of allowed methods it calls m_Server.c_6df4237d. The nested UserChannelHandler forwards TryOpenForwarding and OpenSubsystem to m_CustomExtension.c_923279ab and c_41976a95. Those two wrap StartSubsystemAsync and ResolveRequest, and their comment says they are the names this handler calls them by.

The fix is to rename the targets rather than add a second set of readable wrappers. Keeping both names would only leave dead aliases. On the server side the names become AuthenticateUser and PreAuthenticate. On the extension side they become TryOpenForwarding and OpenSubsystem, matching the IUserSession members they back. ChannelServiceBase has the same kind of naming, with channel-id and subsystem helpers to rename alongside. Its doc comment referring to c_3426bcdb has to follow the rename, and so does every other caller of the renamed methods. I'll search the project for each old identifier so nothing is left pointing at a removed name.

Argument order and null handling stay exactly as they are. The data argument of OpenSubsystem is still not passed on, and unknown services still get an empty array. Tests should pin down that password and key authentication still yield a session only when the server returns a user. They should also check that the method list and forwarding or subsystem callbacks behave as before. A clean compile is the main check.